The camera CGI helpers have two problems. First, the method that downloads into a stream never releases the HTTP response when it fails. The reader is closed only when everything works, so an exception mid-read leaves the connection open. After a few failures, further requests to the same camera can stall until they time out. Second, setting the video config on a Melbetra_362_3 camera always sends a frame rate of 0, whatever rate was asked for. The requested rate should be sent as its position in the camera's list of rates (30, 15, 10, 7, 6, 3, 2), and a rate not in that list should fall back to 30 fps.

Right now the stream download takes the response stream straight from `request.GetResponse()` and closes it only after the read loop ends. If the read throws, the catch just logs the error and returns false, and the response object is never closed. Connections per host are probably limited, so leaked responses would block later calls. I'll keep the `WebResponse` in a variable declared before the try and close it in a finally block, which also closes its stream. That covers both success and failure, so the explicit `s.Close()` can go. The other CGI helpers, `HTTP_Get`, `HTTP_Post`, and the push key and message calls, need the same treatment. The new push test calls `Push2Server` three times in a row specifically to catch responses that are never released.

On the Melbetra_362_3 path, the code computes `index` with `Array.BinarySearch` over a descending array. That gives undefined results, and the value is never used anyway, because the format string hardcodes 0. I'll use `Array.IndexOf` on the same array, which finds the exact position no matter how the array is ordered. Then I'll send `Math.Max(index, 0)`, so a missing rate (-1) becomes 0, which means 30 fps. I'm not changing the NTSC and H264 that are fixed in the string. They still ignore the arguments, and the comment should say so.

The test needs to pin down that `SetConfig` with 15 fps produces `Video.I0.Framerate=1`. It would also be worth checking that an unlisted rate produces 0, and that a failed request returns false without hanging the calls that follow it.